Three production skills in the puzzle, 多めに生産, これだけ生産 and なんでも換金, can be bought and activated, but activating them changes nothing when blocks are erased. While active, 多めに生産 should raise the products an erase gives by the skill's qualification Param. これだけ生産 should count erased normal blocks as the ordered product. なんでも換金 should pay NP for products that are not the ordered pattern. Once a skill ends, erasing should behave normally again. Players spend on these skills, so they must actually take effect.

Right now the erase loop in PzlBlocksManager takes each pattern/count pair in the combo and computes num with CalcDamage. It then passes kv.Key and num to PzlScene.OnEraseBlocks, and that is all. Nothing checks whether a skill is active. So the three production skills have no effect, even though UserData tracks them through GetActiveSkillFlagList.

I'm putting the effects into that loop, because it is the one place where both the erased pattern and the amount are known. 多めに生産 adds num × Param to num. これだけ生産 replaces the pattern handed to OnEraseBlocks with GOManager.OrderPattern. なんでも換金 then checks the pattern that is actually used. If it still differs from the order, it calls AddNp with num × Param. The order matters: when これだけ生産 is also active, nothing is unordered, so no NP is paid.

To read the Param I need a small helper. It returns 0 when the skill is inactive, so 多めに生産 and なんでも換金 drop out by themselves and need no extra branches. The helper maps the skill id to its qualification as YobikomiJouzuShi plus the id; that offset probably matches the way the shikaku list is ordered, and I should check it. It reads ParamData at the qualification level. The level is clamped to 1 through the last level, the same way the skill text reads it, so level 0 or an over-max level cannot index out of range.

The test should build a board with an ordered or an unordered pattern, activate each skill, and erase three blocks. At Lv1 (Param 1), 多めに生産 should give 6 products, これだけ生産 should give 3, and なんでも換金 should give 0 products and 3 NP. It should then wait for the skill to expire, erase again, and confirm the normal result with no further NP and no exceptions.